The Revit access class exposes the host's external command data as a property, but the library code that uses it calls it as a method, so it does not build. It should be callable that way, with the document lookup and the active check unchanged.

Today CommandData on REXRevitAccess is a read-only property whose getter fetches HostObject("CommandData") and casts it with `as` to ExternalCommandData. The Document property reads it to prefer the active UI document's Document, and only falls back to HostObject("Document") when there is no usable command data. Initialize sets Active when either host object is present. Other code in the library probably calls CommandData() with parentheses, which a property cannot satisfy. I could rewrite those callers instead. But there are probably several of them, and some may live in parts of the library I have not yet gone through. Changing this one member to a method, keeping its name and return type, is the smaller and more certain fix.

Inside the class, the Document getter and Initialize both have to change to the call form. Their logic stays exactly as it is. That includes the null checks on data, data.Application and ActiveUIDocument, and the `as` cast that yields null for a wrong or missing object. Each call still reads the host object afresh, with no caching. A test should check three cases. Active is true when only the "Document" host object exists. Document returns the active UI document's document when command data is present. Document falls back to the "Document" host object when command data is missing.